When an address's unpaid invoices add up to more than its credit limit, the address form gives no sign of it. The credit limit field should turn red when the limit is passed, without popping up a message. Staff need to see the overrun at a glance.

The address form should compare the address's credit limit with its open invoices when the record is loaded, and colour txtKreditLimit red when the open total is higher. That logic probably lives in the form's load or fill code and still needs a look there. The fixture links the invoice to the address by writing AdrNrGes into the Rechnung column AdrKuerz, so the sum has to join on that column the same way. I set RestBetrag and ZahlBetr to 0 and ZahlungStatus to 0, with BruttoWert 2000. That means the sum must count an unpaid invoice by its gross value and not by RestBetrag alone. I need to confirm that this matches how open items are worked out elsewhere.

The test saves a limit of 1000 on a fresh address through Adressen.Update, then inserts one invoice keyed by _kuerzel. It opens the form and asserts Drawing.Color.Red on txtKreditLimit. It also asserts that _meldungen stays empty, so the warning must be visual only and not a dialog. The Finally block deletes the invoice so later tests are not affected. The amounts are clearly over the limit, so the test does not settle the equal-to-limit boundary.